The debugger/emulator form code for the ucore emulator has accumulated clutter that makes it harder to read and produces compiler noise. The refresh routine reads debug program counters for every pipeline stage, but only the execute stage value is actually used. The two DAC paint handlers copy the same values into throwaway locals before calling the shared wave-drawing routine. A couple of arithmetic expressions carry redundant casts. I want this tidied so the code says only what it needs to, with no change in what the form displays or computes.

The form's refresh method reads `debug_pc` from the `dataOut` of six pipeline stages: `stage_prepareFetch`, `stage_fetch`, `stage_decode`, `stage_readReg`, `stage_execute` and `stage_writeReg`. They go into `s0Pc` through `s5Pc`. As far as I can tell from the method, only `s4Pc`, the execute stage, is used when the visible listing rows are rewritten. The other five are dead locals, probably left from an earlier idea of marking every stage in the listing. They likely cause unused-variable warnings, and they mislead a reader into thinking the listing shows all stages. Before I drop them I'll search the rest of the method to make sure none of `s0Pc`–`s3Pc` or `s5Pc` is read further down. Reading a `debug_pc` field should have no side effects, so removing those reads shouldn't change behaviour.

`pictureBoxDACLeft_Paint` and `pictureBoxDacRight_Paint` each copy `e.Graphics`, the picture box width and height, and a channel number into locals, then pass them straight to `drawDacWave`. Passing the expressions directly is shorter, and it keeps the only real difference, 0 versus 1 and which picture box, easy to spot. I could merge both handlers into one that reads the channel from `sender`. But that would mean changing the event wiring in the designer file, and this cleanup should stay inside this file.

The casts are the last part. In the branch statistics line, `((double)analystic.aprBranchDelay) / ((double)analystic.branchCount)` only needs the first cast. Once the numerator is a double, the division is done in double. If `branchCount` is zero, the result is still infinity or NaN, as before, and not an integer divide-by-zero. In `drawDacWave`, `da` is an int. If `uiFactor` is a double, then `da * uiFactor` already widens `da`, and the result is the same. I'll check that `uiFactor` really is a double before relying on that. If it were float, the product would be computed in float, although the subtraction from `height / 2.0` would still end up in double.

No dedicated tests probably exist for this form. The checks that matter are a clean build with fewer warnings and the same output on screen. The analysis text should show the same average branch delay. The listing should still highlight the execute-stage PC. Both DAC panes should draw the same waveforms, with the left pane on channel 0 and the right on channel 1.